The example program boots the Main scene and clicks Start, but it prints nothing about the main menu that loads. The stables issue needs the example to show how many stables the menu builds and each horse's name, so the stable list can be seen working from the console.

Today Program builds the Main scene, runs frames until loading ends, and prints the loaded scenes and whether the start button is interactable. Then it clicks Start again. The scene builder now records the main menu it builds in a static, Scenes.MainMenu, along with its StableList transform, and BuildMain resets that static to null. That gives me a handle to report on the menu right after the frame that follows the first Start click. I print the StableList's childCount. Then I walk the list's HorsePrefab components and print each NameText.

I guard with a null check. If the main menu scene has not been built, for example because loading did not finish or Start did not load it, the example still goes on to the second click instead of throwing. The WelbeVel.Modules.Main.Views using does not appear to be needed in this file any more, so I drop it. I still need to confirm that HorsePrefab resolves without an added using. The tests already pin the real behaviour: four stables named Bella, Storm, Sunny and Midnight on a new game. So the example only has to print them.